Many ribbon commands in the main window do nothing when clicked: About, mail settings, Send, Zip, Settings (and Visualizations), Language, Register and the demo bar's register buttons, clearing the licence, Support, Check for updates, and Install all plug-ins. Each should open its dialog or do its job. Send and Zip should only be available when the open document has a file on disk. Separately, when the app restarts after a language change under Mono, for example under xvfb-run, the new instance loses its display. Restarting should bring the app back reliably there too.

Right now the main form wires up tabs, viewers, undo/redo and the demo notice's close button. But a whole set of ribbon items have no ItemClick handlers, so About, MailSettings, Send, Zip, Settings, Language, Register, ClearLicense, Support, Update and InstallAllPlugins are dead. The language prompt already exists and calls Application.Restart when the user agrees. On Mono that call starts the new instance and lets the current one end straight away. A host that waits on our process, like xvfb-run, then tears down the display under the new instance. So a fix is needed there, not only the missing handlers.

For the restart, I'll route both places through My.Application.Restart: the existing prompt and the new Language item, which restarts when LanguageSelectionForm returns OK. That method sets a flag and calls Application.Exit. OnShutdown then starts mono with the original arguments and waits for it, so our process, which the host waits on, stays alive until the successor finishes. Keeping the call on My.Application gives one place to change the behaviour, and call sites don't each have to care about the platform.

Most of the new handlers follow one pattern: create the form in a Using block and call ShowDialog(Me). Send is the exception. If MailSending.AllMailSettingsDefined is false, I show MailSettingsForm first, and anything other than OK stops the send. SendFilesForm and ArchiveForm both take the selected viewer's OpenFilePath as AttachmentPath. That only makes sense when the path is set, so the refresh routine that already enables undo/redo will also enable SendBarButtonItem only when there is a viewer with a non-empty OpenFilePath. ZipBarLargeButtonItem mirrors that state. Settings, SettingsLarge and Visualizations share one handler, and so do Register and RegisterLarge. The two demo-bar items pass AutoLoadRegURL as True so the purchase page opens with the dialog.

Registration goes through one helper. If RegistrationForm isn't accepted, nothing happens. On OK, Bar6's visibility follows LicenseManager.CurrentLicense, the same expression used at load. If the form's ShouldInstallPlugins is set, I trigger InstallAllPluginsBarButtonItem rather than duplicate its code. I read that flag before the form is disposed. ClearLicense calls the new LicenseManager.ClearLicenseKey, then Refresh and CheckLicense, and resets Bar6 the same way.

For updates, I create an UpdateChecker at load time with its UpdateUri built from My.Settings.UpdateAddress. The Update item calls CheckForUpdate. The UpdateComplete handler shows UpdateForm when an update is found, the error message when e.Error is set, and otherwise a translated "You are using the latest version." message. I still need to check three things. Handles requires the updater field to be declared WithEvents, probably in the designer partial. UpdateForm needs a ShowDialog overload that takes the event args. And I don't know yet whether UpdateComplete is raised on the UI thread; if it isn't, the message boxes and form need marshalling. A malformed UpdateAddress would throw from the Uri constructor during load, so that setting must hold a valid absolute address. Support just passes My.Settings.SupportAddress to Process.Start.

Tests should cover these behaviours:
- Send and Zip are disabled with no viewer or an unsaved document, and enabled once a path exists.
- Cancelling the mail settings opens no send form.
- A cancelled language dialog doesn't restart.
- Cancelling registration leaves Bar6 unchanged.
- Clearing the licence shows the demo bar.
- Each of the three update outcomes shows the right message.
- Under xvfb-run, a restart brings up a working new window.